The logger setup code names its local NLog targets with unclear names like `value` and `value2`. This makes the file and console target configuration harder to read and review, and the same naming problem runs through neighbouring client code. The wanted outcome is local names that say what each object is: the file target and the console target. Logging behaviour must not change at all. That means the same paths, layouts, archive days, encoding, file-open setting, rules, and console gating on interactive sessions.

The logger constructor builds a `FileTarget` into a local called `value`. It sets `FileName` from the basedir-based layout, assigns the layout through a `TargetWithLayout` alias, and sets `MaxArchiveDays` to 7, UTF-8 encoding and `KeepFileOpen` false. Then it stores the target in `_fileTarget` and adds a Trace-to-Fatal rule. When `Environment.UserInteractive` is true, it does the same for a `ConsoleTarget` held in `value2`. These names say nothing about what they hold. `value` is especially misleading in C# because it reads like a property setter's implicit parameter.

I'm renaming `value` to `fileTarget` and `value2` to `consoleTarget`. I'm leaving the `targetWithLayout`/`targetWithLayout2` aliases as they are. Folding the layout assignment onto the typed variable, or turning the whole thing into an object initializer, would be tidier. But it reshapes the code instead of only renaming, and I want this to stay a pure rename that matches the same kind of cleanup going into the encryptor and the config class. The new names must not clash with the `_fileTarget` and `_consoleTarget` fields. The leading underscore keeps them distinct. Every use inside each block also has to be updated, or the build breaks.

Nothing else depends on these locals, since they're scoped to the method. A test isn't really needed beyond the build succeeding. If one exists, it should check that after setup the configuration has a file target with the expected filename layout and settings. It should also check that a console target is added only when the session is interactive.